When a class member is added to an exam's user list, the code only checks whether the first user is an administrator and then inserts the member at position 1. If several administrators lead the list, the member lands among them. The member should go after all leading administrators, so they keep their places at the head.

Right now, in the else branch, I take item.exam[index].user[0].PID and filter it for UserGroup.Administrator. If anything matches, I insert u at index 1. Only the first user is ever looked at. When two or three administrators sit at the front, the new member goes between the first and second of them, and the administrator block gets split. Also, if user[0].PID is null, Where throws.

I would rather count the leading run of administrators with TakeWhile over the user list. A user counts as an administrator if its PID is non-null and contains an entry with UserGroup.Administrator. Then I insert at that count, and the comment needs rewording to say "after them". The existing if on results3.Count keeps the else path unchanged when no administrator leads. A null PID now stops the run instead of throwing. Tests should cover these cases: no administrators, one leading administrator (insert at 1, as before), several leading administrators, an administrator that appears only after a non-administrator (it should not count), and a first user whose PID is null.